Test code repeats the same read-a-scene-JSON-and-load boilerplate in several places, spelling out file reading, path joining and the ".json" suffix each time. Loading a named test scene should be a single short call shared by every test.

Right now the bonus tests call Game.Load on File.ReadAllText of Path.Combine(Game.Scenes, "bonus.json"), and they do it twice: once in setup and once after Decrase_Live and Host.Clear. The decor tests do the same thing with fully qualified System.IO names. Game.Load_Level_With repeats it too, appending ".json" to the scene name. Each copy is another place where the folder or extension could drift. I'll give Game a small helper that takes just the scene name and reads from Scenes with ".json" appended. Load_Level_With should call it as well, so everything goes through one path.

I'm keeping the helper separate from Load(string json) on purpose. Load_Level_With also does Start_Fresh and Load_Scene(4), and the bonus test sets Current_level after Start_Fresh and never calls Load_Scene(4), so the tests need a load-only entry point. Once the bonus test stops reading files directly, its System.IO using becomes unused and can go. Behaviour doesn't change, so the existing assertions, such as Lives being reset to MAX_LIVES after a reload, are what should keep passing.